Elevation interpolation in ModelMapRuntime goes wrong when a point moves diagonally. The blend weight is the sum of the x and y offsets, which can reach up to 2. The result can then fall outside the range between the floor and ceil cell heights. Heights should always stay between the two cells.

Right now getElevationInterpolation blends from cellStart to cellEnd using the weight dx + dy. Along a single axis this behaves: dx=0.5, dy=0 between heights 1 and 3 gives 2. Off-axis the sum can go past 1. With dx and dy both near 1, the height difference is almost doubled, so the point overshoots cellEnd's height. That can spike terrain or bury objects. The cause is simply that the weight is not bounded to [0,1].

I'm switching the weight to Mathf.Max(dx, dy). It stays within the range of its inputs, keeps the axis-aligned results identical, and is cheap. Clamping dx + dy to 1 would also bound it, but it reaches full weight too early along diagonals. The single-cell and no-cell fallbacks stay as they are. The doc comment needs to describe the new weight.

A test should check three things:
- Pure x and pure y offsets still give the linear midpoint.
- A diagonal case like dx=dy=0.9 stays between the two heights.
- Missing cells still fall back as before.